The method that reads and decrements a company's `nota_servico` value from `empresas` leaves its cursor open. It is never disposed, even while the follow-up update runs. The cursor should be released as soon as the value has been read, so no database resource is held open or leaked.

Today the method builds a SELECT for `nota_servico` by `codigo` and gets a cursor from `ObtenhaComando(...).ObtenhaCursor()`. It then reads `numeroNfse` inside `if (cursor.Proximo())` and goes straight on to decrement the number and build the update, all while the cursor is still open. Nothing ever disposes that cursor. That probably keeps a reader or connection busy during the second command, and it leaks the cursor on every call.

My plan is to read everything I need first. The result of `Proximo()` goes into a local flag and the number into a local `numeroNfse`, all inside try/finally, and the finally disposes the cursor. Only after that does the update logic run, gated on the flag. I'm using `using (cursor) { }` in the finally rather than calling `Dispose()` directly, because I'm not certain of the cursor's static type. That form works for any IDisposable and does nothing if the cursor is null.

The cursor is also disposed if `ObtenhaLongo` throws. When no row is found, no update runs, same as now.

A test should check that the cursor is disposed before the update command executes, and that a missing row leaves the data unchanged.